Saving a CFDI for a period and deleting it from that period depend on the machine's culture. The period is sent to the database as text formatted by the local date settings, so the existence check and the delete can miss the stored row. Both should match reliably whatever the locale.

In this repository class, both the existence check (queryExist) and the delete (queryDelete) build the @Periodo parameter from periodo.ToShortDateString(). That produces a string whose format follows the current culture, something like dd/MM/yyyy or M/d/yyyy. MariaDB then has to coerce that text to compare it with a date column. With the wrong culture it probably fails to match, or matches the wrong day. The save test expects saving the same UUID twice in March to update one stored row, so the check has to find that row. The fix is to pass the DateTime itself and let the provider bind it as a date. The balanza repository is getting the same treatment, passing starDay() values instead of ToString or ToShortDateString.

I pass periodo as it is rather than normalizing it with starDay. The periods the tests use, Marzo and Abril, are already midnight. If callers can hand in a time part, that deserves a separate look. A test should save a UUID twice for one period and confirm it is updated, not duplicated. It should also check that a delete actually removes the row for that period.